The P/Invoke wrapper keeps several values written twice or as bare literals. The image-window default sentinel is spelled as a raw negative number, with a comment saying it equals Int32.MinValue. The fixed device-address buffer hardcodes 16 bytes next to a constant that comments say must match it. Null native pointers are written as a cast of zero, and showing a window passes a bare 5 with a comment. This kind of duplication can drift silently. The values should be stated once, symbolically, with no change in behaviour or in the native layout.

Right now cPylonImageWindowUseDefault is the literal -2147483648, and its doc comment explains that this equals Int32.MinValue. The internal struct declares a fixed byte buffer DeviceAdress of 16 bytes with a "must be 16 bytes" remark. A separate private const, cDeviceAdressArraySize, is also 16, and the comments on both say the two must agree because the code that copies addresses out depends on that limit. Across the image persistence, AVI writer and AVI compression helpers, a null pointer goes to native code as (System.IntPtr)0. ImageWindowShow passes 5 with a SW_SHOW comment.

None of this is a live bug, because every value is currently correct. The trouble is that correctness rests on comments and on two numbers being kept equal by hand. If someone widened the address buffer or changed the copy limit and missed the other, nothing would catch it at compile time. The copy loop would then read a different length than the field holds.

The fix for the buffer is to size the fixed array directly from cDeviceAdressArraySize. A C# fixed-size buffer needs a constant expression, and a private const int qualifies. It is declared in the same class, so the struct can reference it, and it is fine for it to appear after the struct. The "must stay equal" sentence then has no purpose, so I drop it and reword the const's comment to say it is both the length and the copy limit. The "must be 16 bytes" trailing comment can stay, because the native layout still needs 16 bytes and the const is 16. I considered the opposite approach, deriving the const from the buffer, but C# has no sizeof for a fixed buffer field that can be used in a const. The const has to be the single source.

For the sentinel, writing Int32.MinValue directly is clearer and is the same compile-time constant. The comment no longer needs to restate the equality. For null pointers, System.IntPtr.Zero is the idiomatic form and marshals identically.

For the show call I want to use the existing EPylonShowWindow enum instead of 5. The native signature takes an Int32, so the member has to be cast. Before I rely on it, I need to confirm that EPylonShowWindow_SW_SHOW really has the value 5. Otherwise the window would be shown with a different command. ImageWindowHide probably has the same kind of magic number and deserves a look, although I may leave it for now.

The main edge case is struct layout. Because the const is 16, the fixed buffer stays exactly 16 bytes, the struct stays blittable, and Status keeps its offset. A test should pin that down. It should assert that Marshal.SizeOf of the internal struct is unchanged and that the offset of Status is 16. It should also assert that cPylonImageWindowUseDefault equals Int32.MinValue and that the SW_SHOW enum value is 5. Existing save, load and AVI-open paths should behave the same with a null options argument, still passing a zero pointer. No callers outside these methods need to change.